The joiner/leaver view model does not expose the entity's vessel id or off-signer full name. Screens that bind to it therefore cannot show these values or let them be edited. The two fields should be readable and editable through the view model, and editing them should mark the record dirty, the same way the other wrapped entity fields already behave.

The view model wraps an `OBJoinerLeaver` entity. Up to `IsCrewSelected` it carries its own properties, and the entity fields `VesselId` and `OffSignerFullName` are not reachable through it. Other view models in the same namespace are gaining a `VesselId` wrapper at the same time, probably so vessel-scoped screens can bind to it uniformly.

I will follow the existing pass-through pattern. The getter returns the entity's value, or null when `Entity` is null. The setter writes only when the entity exists and the value actually differs, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. I am not using a backing field with `Set`, as `IsCrewSelected` does, because the value belongs on the entity that gets saved, and dirty tracking has to fire. Both properties go inside the existing Properties region.

Tests should check three things. Setting an unchanged value raises no notification and does not mark the record dirty. With a null `Entity`, the getter returns null and the setter does nothing. A real change updates the entity and raises the notification.